The demo recorder hard-codes its 7000-step cap as a literal, while the game's constants define the same limit separately. The two are linked only by a comment asking people to keep them equal. If someone changes the shared limit, recordings silently keep the old cap. The recorder should follow the single defined limit, so the value lives in one place.

Right now DemoRecorder.RecordStep returns early once _steps.Count reaches the literal 7000, or when IsRecording is false. GameConstants already declares MAX_RECORDING_STEPS = 7000, and a doc comment there says it must stay equal to the literal in RecordStep. The RecordStep summary repeats the same coupling. That is a second copy of the limit, kept honest only by a comment. I'll make RecordStep compare against GameConstants.MAX_RECORDING_STEPS. I'll reword its summary so it states the behaviour: steps past the limit are dropped silently while recording continues. I'll also drop the now-pointless "must stay equal" note in GameConstants. This matches the wider effort to replace magic numbers such as depths, scores and the visibility border with named constants.

Behaviour does not change. The comparison stays >= and the value stays 7000, so exactly MAX_RECORDING_STEPS steps are stored and later ones are ignored without ending the recording. A test should record more than the limit and check that the count stops at MAX_RECORDING_STEPS while IsRecording stays true. It should also check that a recorder that is not recording stores nothing. Probably I should also check whether the load or save code relies on the same 7000 literal.